In the PLU/EAN screen, a price typed into the second price box can persist where it shouldn't. After a send, a record deletion and a receive, selecting a received record should show that record's own second price, "0.00" here, not the leftover "5.00".

The existing PLU/EAN test sends, deletes a record with a Yes answer, receives, and checks only that PluEanList holds two items and that no "error occurred" dialog appeared. It never looks at what the edit fields show once a received record is selected. So a stale value in PluEanPrice2Edit could survive the send, delete and receive cycle, or get written into the sent data, and the test would still pass. I haven't confirmed which of those happens. The selection handler and the send path both still need a look.

I'll extend the test rather than add a new one, because the existing sequence already sets up the exact state. I type "5.00" into PluEanPrice2Edit before PluEanSendBtn_Click, then select the second list item after receiving and assert that the box reads "0.00". That pins two things: the edit box refreshes from the selected record, and the typed value doesn't end up in the stored data. The no-error-dialog check stays at the end. Alongside this, the department test deletes both records, exits, and asserts that DEPT.xml no longer exists, which covers the delete-everything case.